The web-service consult kinds have drifted. The DFe consult is reached under several different enum names across the NFe, CTe, CTe-OS, MDFe and DFe-service code, and the destination consult under yet another style. The consult kinds should have one clear, consistently named member each. Every caller and the data access layer should then use the same names for the same kind, so the typed results stay unambiguous.

Today the DAO picks the VO type with a single comparison. The destination kind gets DestConsultVO and everything else gets DFeConsultVO. Rows loaded as DFe items are stamped with a fixed WSKind. Callers ask for the DFe kind through DFE, Dfe, ConsIntrNFe or ConsultaDFe. All of these fall into the "not destination" branch, so they behave alike today. Even so, a reader cannot tell they mean the same consult. The value stamped into WSKind is only one of those names, so any equality check on WSKind against another alias would silently fail.

I'd rather switch everything onto one destination member and one DFe member than keep the old names as aliases, because aliases would preserve the confusion. That touches the enum definition, both DAO type choices, the WSKind stamp, and every caller in the consult managers and the processor. In the DFe manager, the consult type passed to GetDFeResultDocuments is also renamed, from NewDistribuition to the name used for last-NSU consultation. The enum's numeric values still need a look. If kinds are persisted or compared as integers anywhere, they must not shift.

A test should pin the following:
- GetEntryConsultItems returns a List<DestConsultVO> for the destination kind and a List<DFeConsultVO> for the DFe kind. The callers' as-casts therefore give a list rather than null, and the list is empty, not null, when no rows match.
- Loaded DFe items carry the DFe kind in WSKind.
- The manual lookup by job and CNPJ returns null when no row exists.